The standby socket controller throws instead of quietly dropping messages around startup and shutdown. A message that arrives after listening starts but before the dispatch table is built, or after Dispose has cleared it, causes a null dereference when the handler is looked up. Dispose can also throw if the reply socket has already been closed elsewhere. Such messages should be ignored, and teardown should finish without exceptions, so the recovery service shuts down cleanly.

GetReceiveSocketListenerFunc calls TryGetValue straight on receiveSocketListenerFunc. The constructor begins listening before that table exists, and Dispose sets it to null, so any message arriving in either window dereferences null. My fix is a null check on the table before the lookup, returning null. Callers already treat a null result as "unknown command", so nothing has to be added on their side. I considered moving the table's construction ahead of listening. That would close the startup window but not the post-Dispose one, so the guard is the better fix because it covers both. I'll update the constructor and Dispose comments to say such messages are dropped rather than throwing.

The second problem is in Dispose: workSocket may already have been closed by SendCallback, and then Shutdown throws ObjectDisposedException. I'll wrap only Shutdown in a try/catch for that exception. Close and Dispose still run afterwards, and workSocket is still set to null. The sender side gets similar treatment in the other file: DisConnect checks Connected before Shutdown, Send disconnects on every early failure, and ReadCallback notifies the listener once and then disconnects. Tests should check that GetReceiveSocketListenerFunc returns null after Dispose and for an unknown command, and that Dispose succeeds on a socket that is already closed.